The section-mapping tests in the designer test suite have doc comments that start with an "SD8:" prefix. This is an internal tag that tells a reader nothing. The summaries should just describe the behaviour each test checks, so they read clearly.

The two tests in SectionMapTests, A_toggled_section_mapping_is_saved_and_read_back and A_section_mapping_is_kept_in_the_project, each have a summary beginning "SD8:". The rest of each sentence already describes the behaviour well: a code section's mapping toggles between its two blocks and survives save and reopen, and a section mapped to core 1 reopens as 1. The prefix is an opaque label that adds nothing to that description. I drop it and capitalise the first word so each summary is a plain sentence. I keep the wording otherwise unchanged.

This touches only comments. The test names, attributes, the Collection(DesignerProject.Collection) attribute and the assertions on CodeSectionMapping["seg_pmco"] stay as they are, so there is no new test behaviour to pin down. Other test files probably carry similar prefixes and may be part of the same cleanup, but I still need to check those separately.